When the traffic service starts and fits a collider around a trailer, the trailer ends up snapped to the cabin's rotation. It should keep the angle it had before. A trailer that is turned against its cabin, such as a truck parked mid-turn or a saved pose, gets straightened for no reason. It should come out of the collider fitting with exactly the rotation it went in with. A test should cover this.

In the traffic service's trailer setup, the code saves the trailer's rotation in _oldtrailerRot. It then zeroes the rotation so AddChildBoundsCollider can measure axis-aligned bounds. Afterward it sets trailer.transform.rotation to cabin.transform.rotation and not to the saved value, and the encapsulating collider object copies that rotation too. So _oldtrailerRot is stored but never used. Any trailer that is not aligned with its cabin is quietly rotated to match it. The stale comment there even says as much. The fix is to restore _oldtrailerRot. The following line then lines up encapsuleTrailer with the trailer's real rotation, which is what we want, because the collider should follow the trailer. I don't want to change how the bounds are measured. Zeroing the rotation for the bounds pass is still right; only the restore target is wrong.

To test it, the scene Start helper needs a hook that runs after the user vehicle, spawn service and traffic vehicle factory are set up, but before ITrafficService.InitializeInScene. That is the only window where I can turn the trailer before the fitting happens. I'll add an optional Action parameter, null by default, so existing callers don't change.

The test takes the cabin from MainVehicle through its VehicleBase, and the trailer from Trailers[0] through its VPVehicleController. It rotates the trailer to the cabin's rotation plus 30° of yaw, starts traffic, and asserts that Quaternion.Angle between the expected and actual rotation is under 0.01. The offset from the cabin is what matters: if the trailer started aligned, the old code would also pass.